The code behind the main screen is very hard to read. Every tag read or write is wrapped in casts to DataItemBase and VariantValue, with nested parentheses, so simple logic like toggling a valve, stepping the mix tank level target, or stepping the density target is buried in noise. Reviewers struggle to confirm the clamping limits and the toggle rules. Please rewrite these handlers in plain, idiomatic C# so the logic reads at a glance. Nothing the operator sees or the tags receive may change. Limits, toggles, the screen number and the trend size must all behave as today.

Right now every handler on this screen reaches a tag the long way. It casts the tag to DataItemBase, reads or writes Value, and wraps each literal outside the range checks in a VariantValue cast. Main_Screen_Opened sets Global_CurrentScreen to 1. On the first open it hooks TrendSizeValueChanged to DensityTrendSize.ValueChange and applies the trend size to Chart.Series[0].Size by building a System.Nullable<int> by hand. The cement and water buttons set their status tag to 1 when it is 0 and to 0 otherwise. The target level buttons step RT_TargetMixTankLevel by 1. Up steps when the level is 99 or less, else it forces 100. Down steps when the level is 1 or more, else it forces 0. The density buttons step RT_TargetDensity by 0.1. Up steps at 2.9 or less, else it forces 3.0. Down steps at 0.2 or more, else it forces 0.1.

The logic is fine. The trouble is that it is hard to see under the casts. The only aim is readability, so I want to cut the noise without touching one condition, bound or assigned value.

I plan to use the tag's Value property directly. I will let integer and double literals convert to VariantValue on their own, and assign the int straight to the nullable Size. All of this depends on how the types are defined, and I still need to check a few things before I rely on them:
- the tag types reached through Globals.Tags expose Value without going through DataItemBase;
- VariantValue probably has implicit conversions from int and double;
- it needs operators for == against an int, and + and − with a numeric operand.

If any of those turn out to be missing, the code won't compile, and I will fall back to keeping a cast only where it is needed. I keep the explicit (int) and (double) casts in the range checks, because there I do want a numeric comparison, not a VariantValue one.

I am deliberately not touching the structure. I could collapse the toggles into one expression or clamp with Math.Min and Math.Max, but either could subtly change behaviour. For example, Math.Min over doubles could change how a value of exactly 2.9 lands compared with the existing branch. So every if/else stays as it is, and every comment about the boundaries stays true word for word.

The edge cases to watch are the comparisons. Value == 0 must keep meaning what it meant when the 0 was cast to VariantValue. If VariantValue overloads == against int differently from its own == between two VariantValue operands, the toggle could change meaning, so I will check which overload now binds. The same goes for Value + 0.1 and Value − 0.1. The result should stay a VariantValue holding a double, just as before, and not be truncated through an int path. Setting Size from (int)DensityTrendSize.Value through the implicit nullable conversion gives the same value the explicit new System.Nullable<int> did.

A test should pin down each boundary under the new form:
- target level: 99 gives 100, 100 stays 100, 1 gives 0, 0 stays 0;
- density: 2.9 gives about 3.0, anything above forces exactly 3.0, 0.2 gives about 0.1, anything below 0.2 forces 0.1;
- valves: each toggles 0 to 1, and 1 or any other value back to 0;
- first open: sets the current screen to 1 and copies the trend size into the chart series once, and later changes keep updating it through the handler.